When a slot fires, its cooldown does not start, so it can be fired again right away. Also, applying a server refresh of "Qty" or "Act" sometimes throws when the value arrives as a numeric type other than a boxed int. Both should work reliably.

In the fire routine, shots are counted (shotsFired++), but cdRemain is never reset to cdDuration. On a client with a non-zero sender, the routine returns early after updating only local slot state. That means the slot never enters its cooldown. I'll set cdRemain = cdDuration right after the shot counting and before that client early-return, so clients and the server both start the cooldown on every fire. Whatever decrements cdRemain and gates firing on it probably already exists, but I still need to check it.

In the refresh handler, "Qty" and "Act" are read with a direct (int) unbox. That cast throws InvalidCastException if the serializer delivers a long, double, or string. System.Convert.ToInt32 handles all of those, and for a real int it gives the same result. A test should check that cdRemain equals cdDuration after a fire on both the client and the server paths. It should also check that a Qty or Act entry given as a long or double sets the quantity and the activated flag correctly.